Two types in the artifact-scan vendor code, the `TiaWireSink` union and the `TiaFlgNetUnit` record, are tagged with F# compilation-mapping metadata that adds a non-null marker on top of their kind. Sibling types carry only their kind flag. Anything that reads this metadata exactly, such as reflection-based serializers, structural comparers or tooling that checks the flag value, can therefore treat these two types differently from every other union and record. They should carry the same plain union and record metadata as the rest.

Today `TiaWireSink` carries `CompilationMapping(SumType | NonNullType)` and `TiaFlgNetUnit` carries `CompilationMapping(RecordType | NonNullType)`. Nearby types such as `XgiXgwxScanRunner` carry a single kind flag (`ObjectType`). The combined value is the odd one out. F# reflection probably masks the kind bits, so `FSharpType.IsUnion` and `IsRecord` may still succeed. Code that compares the whole `SourceConstructFlags` value, or that treats the non-null bit as meaningful, would see these two types as different from their peers.

The fix is to set the attribute to the bare kind, `SumType` for the union and `RecordType` for the record. I don't want to strip the attribute entirely. F# reflection depends on it to recognise the union and the record, and dropping it would break case and field discovery. Changing the base classes or the equality and comparison interfaces is also out of scope; only the metadata needs to match. I still need to check whether other unions or records in this file, or the nested case subclasses of `TiaWireSink`, carry the same extra bit and need the same treatment.

A test should reflect over both types and assert that the attribute's flags equal exactly `SumType` and exactly `RecordType`. It should also confirm that `FSharpType.IsUnion(TiaWireSink)` and `FSharpType.IsRecord(TiaFlgNetUnit)` still hold. A round trip through whatever reflective serializer consumes these types would show that nothing else shifted.